The COM wrapper classes mark their type-library flags with bare numbers, such as TypeLibType(2) on SafeReportItemClass. Readers have to look up what each number means. The attributes should state the flag by name, so their intent is clear, while the interop behaviour stays exactly the same.

SafeReportItemClass is a ComImport coclass wrapper with ClassInterfaceType.None. It carries TypeLibType(2), which uses the short constructor, so the value means nothing until you look it up. In TypeLibTypeFlags, 2 is FCanCreate. I'll write TypeLibTypeFlags.FCanCreate instead. The attribute's Value stays the same, so type-library metadata and COM activation by the Guid do not change. The Guid, ClassInterface and every DispId stay as they are. The class comment says report items share the dispatch ids of the other wrappers, so I won't touch them.

The same literal 2 appears on the sibling wrappers (SafeMailItemClass, SafePostItemClass, SafeTaskItemClass, SafeMeetingItemClass, _BaseItemClass, StringsClass, MAPITableClass and others). I'll update them together so the style stays consistent. A useful test is a reflection check that TypeLibTypeAttribute.Value on SafeReportItemClass is still FCanCreate. Ideally it would also confirm the Guid is unchanged, which would catch a slip in the swap.